In the incident editor, the patient Age box misbehaves under Mono. Open a rescue whose Age is a single digit, such as 5, and click at certain spots in the box, especially exactly at the right edge of the text. The next key that edits the text, such as BackSpace after End, can then throw instead of clearing the field. Separately, typing a number above the field's Maximum, such as 500, saves that number as it was typed instead of the Maximum. A click anywhere in the box followed by editing keys should always work, and the saved age should stay within the field's range.

The numeric control's StringValue treats empty text as no value. For any other text it returns the parsed number, or Value when the text is not a number, in en-US format. It reads the text instead of Value on purpose, because under Mono reading Value while someone is typing rewrites the text and drops the keys that follow. The cost is that the typed number is passed through unchecked, so 500 gets saved even when Maximum is lower. I clamp the parsed number between Minimum and Maximum inside StringValue. I cannot fall back to reading Value for this, because that would bring back the dropped-keys problem.

The crash has a different cause. Under Mono, a click exactly at the right edge of a one-character text leaves the inner TextBox's caret one position past the end of the text. The next key that edits the text then throws. I handle this in OnKeyDown on the numeric control. I check each child TextBox, and if its SelectionStart is greater than its TextLength, I move the caret back to the end before passing the key on to the base. Doing this at key-down covers every editing key, and it avoids trying to predict where the click lands. Hooking the mouse instead would mean matching Mono's hit-testing. I still need to confirm that OnKeyDown on the outer control actually fires for keys typed into the inner box under Mono. The test should settle that.

The test needs to reproduce this without a real user. It imports the sample stick and saves a rescue with Age 5. It then opens the editor inside a form that uses a 10-point Arial font, because the font decides where the right edge of the text falls. It clicks at every x across the inner TextBox, alternating the y position so that no two clicks count as a double click. After each click it sends End and BackSpace and asserts that the text is empty, then types 5 again. Keys are delivered as key down, the character (for digits and BackSpace only), and key up. Each message goes through PreProcessControlMessage and then, unless it was processed there, to WndProc, called through reflection, which is roughly how the message loop hands keys to a control.

Finally the test types 4, saves, and expects "54" to be stored. Then it types BackSpace twice, followed by 5, 0, 0, saves, and expects the stored value to equal the control's Maximum.